The max-pressure line on characteristic-curve charts fails in two cases. When the minimum volume flow is zero or negative, its label is placed at an invalid position. When only the second pressure-loss value is set, no line appears at all. Both cases should draw the line, and its label, correctly.

The label's x position is found by geometric interpolation: the VolumenstromValueGetter value of VMin times the ratio of the VMax value to the VMin value, raised to the power 0.025. That probably matches a logarithmic axis. But when the VMin value is 0, the ratio divides by zero and the product is NaN, and a negative value also gives NaN. I'll keep the geometric step when xMin is greater than zero and fall back to 2.5% of the linear span otherwise. That way positive ranges place the label exactly as before.

For the line, dpMax starts as druckVerlust1 and is only replaced if druckVerlust2 is greater. A null on either side makes that nullable comparison false. So if druckVerlust1 is null and druckVerlust2 is set, dpMax stays null and nothing is drawn. Starting dpMax from druckVerlust1 ?? druckVerlust2 fixes this and leaves the comparison as it is. The comment above that comparison also needs updating.

Tests should pin down four things. A zero xMin must give a finite textX. Only druckVerlust2 set must draw the line at that value. Both values null must draw no line. With both values set, the larger one must still win.